Intrusion panel events for arming without delay, arming in stay mode and the panel becoming ready cannot be represented today. Nor can arm-away and arm-stay panel states, or an event type for an automatic action firing. These need to be modelled so the new automatic actions can be raised and displayed.

The intrusion event enum stops at ZoneReserved3 = 39. Its values are explicitly numbered, so I append Arm_NoDelay = 40, Arm_Stay = 41 and Ready = 42 rather than reuse the reserved slots. Those reserved names might already be matched by value somewhere, and the numbers probably map to codes from the panel or from stored data. The panel-state enum gains ArmAway and ArmStay at the end, so the implicit values of Away, Stay, Off and Chime don't shift. The event-type enum gets AutomaticActionTriggered after ParkingZoneView for the same reason. That pairs with the action-type enum, which is being extended with ArmAway, ArmStay, Disarm, OpenDoor and others.

Still to check: any switch statements or mappings over these enums that throw or fall through on unknown values, UI string tables and icons for the new members, and serialization that might persist ordinal values. A test should pin 40–42 to their names and confirm the existing members keep their numeric values.